Scene specs that the start-up loader reads can name only game components, and an "@Name" reference always passes the whole GameObject. Because of that, a spec cannot put an engine component such as UnityEngine.UI.Button on an object, and it cannot fill a field that holds a component, like a Button or another script. Scenes that are built from specs need both of these to work.

Right now the loader splits the spec at '(' and looks up the type name only in the game assembly. If the name is not found there, it logs that the component is not in the build. Engine types like UnityEngine.UI.Button are never found. For each field, "@Name" queues an assignment that stores objects[Name], which is a GameObject. When the field is typed as a Component, SetValue with a GameObject probably throws. I'll fall back to typeof(GameObject).Assembly.GetType when the game lookup returns null. Full names are needed for that, and whether UI types really live in that assembly still needs a look. The "@" value then becomes the object's GetComponent(f.FieldType) whenever the field type is assignable to Component, and stays the GameObject otherwise.

The assignment is deferred, so the target's components will already exist when it runs. If the target lacks the component, GetComponent gives null and the field ends up null with no warning. That is probably worth a note. Alongside this, MFUISystem now starts in Awake and sits on the UICamera, so the scene spec and the UI test have to follow that. A test should check that an engine component named in full gets attached, and that a component-typed field receives the component and not the GameObject.